Amounts on the multi-public-expense report sheets are written one digit per cell, and the ones-digit cell is left blank whenever that digit is 0. Any amount ending in zero therefore prints wrong: 1,230 comes out looking like "123" with an empty last box, and the amount column from Cells(7) prints nothing at all for zero. The ones digit should always be printed as it is, so figures on these government forms read correctly. The same fault appears in several sibling report modules and should be fixed consistently in all of them.

Each report module splits the amount string from 提供サービス_実績フォロー.DataGridView2 into single characters and writes them into fixed cells: columns 71 through 86 for Cells(5), and a group ending at column 107 for Cells(7). In this module, the ones-digit cell is written as IIf(Right(value, 1) = 0, "", Right(value, 1)). That blanks the last digit whenever it is zero, so 50, 100 or 1,230 print with an empty ones box and misstate the amount. For the single-digit Cells(7) case, a zero amount leaves the whole field empty.

The blanking was probably copied from the leading-digit logic. In the three-digit branch, column 80 uses IIf(Left(value, 1) = 0, "", ...) to suppress a leading zero. That rule makes sense for the highest digit but not for the lowest. So I will keep the Left-based suppression exactly as it is and write the ones digit unconditionally with plain Right(value, 1). I won't try to generalise the zero handling into a shared helper. The same IIf(Right(...)) expression is duplicated across many sibling modules, and a targeted replacement in each is the least risky change for these form layouts.

This fix also removes a string-to-number comparison. Right returns a string, and the old code compared it to the number 0 through implicit conversion. Dropping that comparison removes the conversion, and the cell simply gets whatever character ends the value. The comment above the column 107 assignment says a single 0 prints as blank so a zero amount leaves the field empty. After this change that comment is no longer accurate and needs a look. A zero amount will now show "0" in the ones box, which I think is what the form expects for an explicit zero.

The identical pattern exists in the other report modules for the different forms, in both their longer-length branch and their three-digit branch, so each of those needs the same one-line correction. Other length branches and other digit columns that I don't touch should still be checked for the same Right-based blanking.

A test should feed amounts through each branch and check the cells. For 1,230, the ones cell should hold "0". For 5, it should hold "5". For a zero amount in the single-digit Cells(7) path, column 107 should hold "0" rather than "". A three-digit value such as 100 should still print its leading 1, and a three-digit value starting with 0, if one can occur, should still blank column 80. That confirms leading-zero suppression is unchanged while trailing zeros now appear.